Two problems show up when a pressure test report is exported or an archive is reopened. Exporting the same report more than once keeps adding Loggers data to its subreport. Opening a broken or empty archive file reports a puzzling null-reference error instead of what actually went wrong. Both should behave predictably: one data source per export, and the real load or parse error shown.

The report method subscribes LoggersSubreportProcessor to reportViewer2.LocalReport.SubreportProcessing every time it runs, and never unsubscribes it. So the handler fires once per export so far, and each extra call adds another Loggers data source. I could track a "subscribed" flag, but detaching with -= right before attaching is simpler. It needs no extra field and is harmless on the first run, when nothing is attached yet.

The deserialize method catches every exception in an empty catch block and returns null. That hides a load or parse error behind the empty-name case, and the caller later fails with a NullReferenceException. I'll rethrow with a bare throw, which keeps the stack trace. Null then means only an empty name. RetrieveArchiveFile probably reports the caught exception as a message, so it should now show the real error. The archive test should expect XmlException for an empty file and InvalidOperationException for XML that is not an archive, both from the deserialize call and in the shown message, with no page opened.